Battle logic is moving out of the scene's battle manager into a separate battle system, but that system has no way to tell the on-screen displays what happened. It needs to announce that a unit was spawned or revived in a slot, that a unit was removed, that the player picked a new target, that a unit's filled attack bar should play its animation and cast after a delay, that a skill should be cast right away (optionally with an extra value), and how far a skill or the click attack is through its cooldown. Displays should react to these without the system calling them directly.

This file already holds the plain event structs that the battle code sends through QFramework, such as the attack-progress event that carries a SkillInstance. The new BattleManageSystem already sends BattleUnitResourceModifyEvent and BattleUnitDieEvent. But spawning, reviving, removing, target picking, casting and cooldown updates still have no event. So those steps would still need a direct reference from the system to a display, which is exactly what splitting the system from the MonoBehaviour is meant to remove. I'm adding one small struct per notification, in the same style as the existing ones.

The payload of each struct follows from what its listener can rely on. Spawn and revive carry only a BattlePosition, because the display in that slot builds itself from whatever unit sits there. Removal carries the BattleUnit itself, because by the time the event is handled the slot may already be freed. The pick-target event carries the chosen position, so that every display can simply compare it with its own and show or hide the marker. For casting I'm keeping two events. The sequenced one has caster, target, skill and a DelayTime, so the caster's display can play its animation before the skill lands. The immediate one carries an ExtraValue SuperNumber that is passed on as the modify value only when it isn't the default. That covers cases like the overkill spread, which hands damage forward, without a separate event for them.

The edge cases sit in the cooldown event. SkillIdx is the cast-sequence slot, but -1 means the click attack, so listeners must not index an array with it blindly. The percent defaults to 0f, meaning ready, so a caller can signal "ready" by passing only the index. I'm documenting these meanings on the structs, since nothing else enforces them.

Elsewhere, the displays and the battle manager have to register for these events. The manager's current coroutine-based skill casting probably becomes a listener for the cast events, and that still needs a look. Tests should pin down that each constructor stores its arguments, that the cooldown percent defaults to 0, and that a -1 index reaches the click-attack indicator.